Several identifiers in the ask-heart dialog are misspelled. The private coroutine that hides the dialog is named "HideHialogProcess", a comment refers to that wrong name, and the loop variable that clears the friend list is "frinedItemTrans". Related typos appear elsewhere in the project. These make the code harder to search and read. The spellings should be corrected without changing any behaviour.

In AskHeartDialog, HideDialog starts a coroutine called HideHialogProcess, which crossfades to "AskFriendDisappear" and then waits before finishing. ShowDialog has a comment saying that level selection stays blocked until that coroutine clears isDisableLevelSelect, and the comment repeats the misspelling. ConstructFriendList loops over FriendListGrid.transform with a variable named frinedItemTrans and destroys each child. The names work, but they make the coroutine hard to find by searching for "HideDialog". I plan to rename the coroutine to HideDialogProcess, update both the call in HideDialog and the comment, and rename the loop variable to friendItemTrans.

The coroutine is private and StartCoroutine is given the method call directly, not a string. So renaming it should not break anything outside this class. Still, it is worth grepping for any string-based StartCoroutine or SendMessage that uses the old name. FacebookManager gets the same kind of cleanup for indentifierString and heartReceiveddMail, which are only locals. No test needs to change. A check that the project compiles and the dialog still hides and re-enables level selection is enough.